The merge screen for JPK_V7 files does not read the submission purpose correctly from the declaration it is given. When that declaration is loaded, the purpose should come out as 1 or 2. This must work for all four supported shapes: monthly and quarterly, each in both schema generations. The purpose matters for two reasons. It is compared against the second file's CelZlozenia during the merge, and purpose 2 also requires both files to have the same parts. It also sets the label that tells the user whether this is a submission or a correction.

When the merge form receives the source declaration, it branches on its type: JPK_V7M_1.JPK_V7M, JPK_V7M_2.JPK_V7M, JPK_V7M_1.JPK_V7K or JPK_V7M_2.JPK_V7K. In each branch it takes Miesiac and Rok from Naglowek into _m and _r. It then sets _Cel by casting Naglowek.CelZlozenia straight to byte. After that it sets lblDeklaracja1 according to whether _Cel equals 1.

The problem is that CelZlozenia is not the number itself. It is a header element that carries the purpose in its Value. The edit form already treats it that way: it assigns CelZlozenia.Value = 1 or 2, and the reworked edit screen reads CelZlozenia.Value. Casting the element object to byte does not give the purpose. Against the current generated types it probably does not even build. I could add some conversion or helper to smooth this over, but the other screens access .Value directly. Doing the same here in all four branches keeps the code consistent and needs no new indirection.

The change is the same in all four branches and is cast-only. The month, year and label logic stay as they are. The comment in the first branch still describes correctly how _Cel is used, so it can stay. The conversion to byte also stays, because _Cel is a byte and the later comparisons rely on that. One edge case is a header whose CelZlozenia element is missing. Reading .Value would then throw a NullReferenceException. The schema requires the element, and the edit screen makes the same assumption, so I am not adding a guard. Other places that may still cast CelZlozenia directly still need a look, for example where the merge compares against the second file.

A test should load declarations with purpose 1 and purpose 2 for each of the four types. It should check three things: _Cel takes that value, lblDeklaracja1 shows "złożenie deklar…" only for purpose 1, and the merge accepts or rejects a second file according to its matching CelZlozenia.